The payslip receipts screen (GeneracionRecibosSalarialesViewModel) builds a zip of one PDF per receipt plus an index file. Each PDF file name and index line is built from the receipt's worker id, record number, NIF/NIE and month. The report layout and culture are chosen from the receipt's company, centre and worker codes. The receipts built from a calculated month's payslips probably come out without the worker, record and workplace data, so names and lookups break. The receipts should carry that data, and a test should walk the screen's payslip and extra-pay path end to end.

Today the receipt entity, Sueldo, exposes the worker and the record as objects: Trabajador, Ficha, NifNie, and the centre through ObtenerCentro(). The receipt DTO the screen works with, NominaDto, has flat members such as IdTrabajador, NumeroFicha, NifNieTrabajador, CodigoTrabajador, NombreTrabajador, Apellido, SegundoApellido, CodigoCentroTrabajo and TipoReciboNomina. My reading is that the DTO is probably filled by matching member names. If so, those fields stay at their defaults, because nothing on Sueldo carries those names. That would leave file names like "0_0--122026_NOMINA…", index lines with no name or surname, and a failed lookup of the worker's language by CodigoTrabajador. I still need to confirm how the DTO is filled before relying on that.

I'd rather give Sueldo read-only properties under exactly those names than write mapping rules in the listing service or make the screen reach into nested objects. It is one place, every report that reads a receipt benefits, and it matches what the existing IdCentro property already does. Each property is a thin projection. IdTrabajador and NumeroFicha fall back to 0 when Trabajador or Ficha is null. The string ones use null-propagation. NifNieTrabajador simply returns NifNie. CodigoCentroTrabajo and TipoReciboNomina go through ObtenerCentro(). When no centre is found, TipoReciboNomina defaults to TipoReciboNominaEnum.ReciboEstandar, so the screen always has a layout to resolve. That needs a using for Domain.Enums.Nominas in the entity.

The edge cases worth thinking about are a receipt without a worker or record, which now yields zeros and nulls rather than throwing, and a centre with no receipt type, which gets the standard layout. The extra-pay receipt matters too. For the sample worker the Christmas pay is not a separate receipt (ReciboSeparado is false). So the payslip has to print the month's concepts plus the Christmas ones, while the extra-pay receipt holds only its own lines.

For the test I'll copy the screen's flow for its first two checks. Using CalcularDiciembreDeSelina, I get the companies and centres from IListadoService, narrow the workers to Selina for December 2026, and ask GetReciboNominaDtoFromSueldos for one receipt per kind, sequenced by worker code.

The test should pin several things. First, that the non-zero lines, by code, earning and deduction, match the domain lines, and that LiquidoPercibirTotal equals their net. Second, that the upper-cased file name equals the one built from nomina.Trabajador.Id, nomina.Ficha.Numero, NifCif and "122026". Third, that the index line, with the HR company code padded to six, ends with NAME=SELINA;SURNAME=KYLE. Fourth, that the receipt type is ReciboEstandar.

It then resolves the "ReciboNomina" report with the culture from GetCultureCodeReport and checks it renders to a single page. Each PDF goes to the temp folder, the index goes to attribute_file.znf via FileHelper.WriteAllLines, and everything is compressed with FileHelper.Compress. The final assertions are that the zip is non-empty and that the index has exactly two FILENAME= lines. The test needs the usings for IO, the helpers, resource providers, listing interfaces, the listing and payslip enums, Reports and Unity's ParameterOverride.